The user-base row loader in SqlTableEditor no longer builds. It indexes the per-pet level array with a whale-type enum nested in GameDataManager, and it imports System.Runtime.Remoting.Messaging, which is not used and is probably not available on every target platform. The pet kind now has a home on MainRoot, and other scripts are being moved to MainRoot's enums. The loader should fill the whale, killer whale, shark and manta ray levels from the database row exactly as before. The whale level must still be clamped up to at least 1.

When the user-base row is read, SqlTableEditor converts each field with Convert.ToInt32 and stores it in DataManagerScript or ItemDataScript. Four of those fields go into CurrentWhaleLevel: WhaleLevel, KillerWhaleLevel, SharkLevel and MantaRayLevel. Each one is indexed by a cast from a whale-type enum nested in GameDataManager (WHALE_WHALE, WHALE_KILLER, WHALE_SHARK, WHALE_MATARAY). If the stored whale level is below 1, it is raised to 1. The other three levels are stored as read, with no clamp. The file also imports System.Runtime.Remoting.Messaging, and nothing in what I'm touching uses it. That namespace probably isn't available on all Unity targets, so the import should go.

The pet kind is now MainRoot.WhaleStateType. Its comment says it indexes GameDataManager.CurrentWhaleLevel and UserScoreTableScript.WhaleList, with Whale = 0, then KillerWhale, Shark and MantaRay. I'll point the four writes and the clamp at Whale, KillerWhale, Shark and MantaRay. I could keep a GameDataManager-nested enum alive instead, but other scripts in this round are also being pointed at MainRoot's enums. UIMessagePopup, for example, now compares against MainRoot.MainGameEventChangeReason. Using one enum across the project avoids two parallel definitions drifting apart.

The risk is the ordering. These are plain int casts, so the new enum's values must land on the same array slots the old ones did. Otherwise a shark level ends up stored as the killer whale's, with no error. I still need to check the old GameDataManager enum's values, and any other reads of CurrentWhaleLevel, to confirm the mapping Whale, KillerWhale, Shark, MantaRay is the same. I also need to check that the array is sized for at least four entries. I'm keeping the clamp on the whale level only, because that is what the loader does today. Other references to the old nested enum elsewhere in the project also need a look.

A test should feed a row with distinct values for the four level fields and assert that each one ends up at its own index in CurrentWhaleLevel. A second case should give a WhaleLevel of 0 or a negative number and check that it is stored as 1. The same case should leave a KillerWhaleLevel, SharkLevel or MantaRayLevel of 0 unchanged. Finally, the file should compile without the Remoting import.